The dynamic section box around a selected element comes out wrong for short elements. An element whose height is between 2 and 3 should get a box padded by 1 above and below, but instead it ends up shorter than the element itself. Separately, when the section box cannot be created, the dynamic mode still turns itself on even though its checkbox has been cleared. Both should behave consistently.

The height rules work on the Z span of the element's outline. If the span is under 3, lp and hp are padded by 1 at each end. A separate, independent test then checks whether the span is at least 4, and it measures the already padded points. A raw span of 2.5 becomes 4.5, so the second test fires, resets lp and hp from the raw outline and lowers the top by 0.5. That leaves 2.0, which undoes the padding and cuts into the element. Any raw span from 2 up to just under 3 hits this, because padding adds 2. Making the second test an else-branch of the first keeps the two rules exclusive. I could instead compare against the raw outline span, but the else keeps the existing structure. Spans from 3 up to just under 4 still pass both tests unchanged, and large spans still lose 0.5 at the top. The comment that described the 2.5 case has to be corrected.

In the toggle path, when cantCreate is set the code clears _checkBoxDynamicSectionBox. It then falls through, sets _dynamicSectionBoxStatus to true and goes into the try. It should return right after clearing the checkbox. I still need to check whether clearing Checked re-enters this handler. Tests should pin spans of 1, 2, 2.5, 3, 3.5 and 10, and that the cantCreate path leaves the status false.